The sample console program only walks through the hours (004) and image admin examples. There is nothing showing how to use the surveys library (003, BEncuestas). Someone new to it cannot easily see how a survey answer, a question and the answer to that question fit together, or how to read back one month's answers. Add a survey example that runs first. It should record an answer with one question answered, print the ids it gets back, and list December's answers for a company.

Main in Module Program calls two examples, EjemploHorarios and EjemploAdminImagenes, and each prints a "== NNN ... ==" header. The surveys library has no example here. Its classes C_ENCUESTA_RESPUESTAS, C_TBL_ENCUESTA_PREGUNTA and C_TBL_ENCUESTA_RESPUESTAS_DET take long positional string argument lists, so a readable example is the cheapest documentation. I'll add an EjemploEncuestas sub and call it first, since 003 comes before 004 in the numbering.

The example follows the order the data needs. The insert functions return the new id as a string. I insert the respuesta, then the pregunta, then pass both ids to F_SET_INSERT_TBL_ENCUESTA_RESPUESTAS_DET so the detail row links them, and print all three ids. I reuse the "DB_AdminEvtato" database name as a local constant, like the library's tests do.

For the listing I call F_GET_ENCUESTA_RESPUESTAS_RANGOS_FECHAS with "20261201", "20261231" and company "1". It takes no database argument. The survey date I insert is 2026-12-14, so it falls inside that December range. Per the tests, survey "1" belongs to company 1, so the new row should come back in the listing. I print TER_FECHA_ENCUESTA, TER_NOMBRE, TER_NUMERO_RESERVACION and TER_CODIGO_PROMOCION from Tables(0). Rows left over from earlier runs will also show up, which is fine for a demo.

Correctness is pinned down by the separate BEncuestasTests. Those tests check the range filter by company, including that "T" means every company, and the code lookup by reservation. The example itself only needs to run and print.